The text-box layout-control view model casts the already pattern-matched `TextBox` back to `ITextBox` every time it reads or writes its data. This adds noise and obscures a simple store-and-load round trip. It should access the item's data directly, with behaviour unchanged.

Both methods first check `Model is Domain.Model.TextBox item` and return early if it is not one. So from that point `item` is a typed `TextBox`. Despite that, the storing method and `Load` wrap every access in `((ITextBox)item).Data`. They set `Data.Data` to `LayoutControlType.ToString()` and `DataType` to `BoxDataType.DataItem`, and on load they parse `Data.Data` back with `EnumHelper.Parse<LayoutControlType>` and copy `StringPrefix` and `StringSuffix`. The casts add nothing as long as `TextBox` exposes `Data` as an ordinary public member. I'm dropping them so the code reads `item.Data` throughout.

The one case where this would change behaviour is if `Data` on `TextBox` were a separate member hiding the interface's `Data`. Then `item.Data` could resolve to a different object. Because this edit touches only this file, I still need to confirm that `TextBox` implements `ITextBox.Data` implicitly, not explicitly or through a `new` member. The comment about the stored key having to match a `LayoutControlType` name stays as it is. A test should round-trip each `LayoutControlType` through store and `Load` and check that the type, prefix and suffix come back unchanged.